In the tutorial editor panel, text typed into the fields for the selected tutorial step is lost when the panel's selection is cleared, for example when another step is deleted. Edits should be kept whenever the selection is let go, not only when switching steps.

The panel's Deselect clears _selectedItem and hides the InputGroup, but it never writes the field contents back to the item. SetSelected already does that write-back, so switching between steps keeps edits, while any path that calls Deselect drops them. Deleting a step probably goes through Deselect, so a key typed for the freshly added step disappears. The simplest fix is to have Deselect call _selectedItem.SetData(InputGroup.GetData()) before nulling the reference, guarded for the case where nothing is selected. I could instead make each caller save first, but that would spread the rule around and is easy to miss. Putting it in Deselect matches what SetSelected does.

The existing editor test already deletes a step and checks that the ShortcutManager stays disabled. I'll extend it: add a data item, type "puzzle.tutorial.swap" into the key field, then delete the other item. The test should then assert that the single remaining entry from GetTutorialData has that bubbleTranslationKey.